The transponder test page code in frmTMain no longer builds. Calls to TTG7000_XPDRMode_GensPath and tpgeXPDRSDX.CreateBlockTx use named arguments that no longer match the parameter names those methods declare. The calls need to line up with the current signatures so the form compiles again. Runtime behaviour must stay the same: the generator path still follows the selected test mode, and the default block transmit list is still created.

There are three failing call sites. Two call TTG7000_XPDRMode_GensPath with a named argument "reload:". One is the test-mode selection handler, which passes true before the LoadingPage check. The other is the menu path, which passes false. The parameter is probably declared as "sendtodsp" now, so the name no longer resolves. The fix is to rename the argument at both sites and keep the true and false values as they are. I could drop the name and pass the value by position instead. Keeping a name is better, because a bare boolean says nothing about whether the settings go to the DSP. The third site calls CreateBlockTx(100.0, bDefaultData: true). That call probably relied on a parameter name and on defaults for the other parameters, and one or both no longer exist.

For CreateBlockTx I plan to pass all six arguments by position: 100.0, true, 0, 0, true, 0. The risk is that the values I fill in differ from what the old defaults supplied, which would quietly change the default block. I still need to check each value against the method's declaration. A test should confirm three things: choosing a test mode with no existing blocks still builds the same default block grid, and GensPath still receives true from the selection handler and false from the menu path.